The Quartz text painter keeps a field for the offscreen glyph surface whose type and members have unreadable names (KGjj, jhjj, nGjj). Nobody can tell what the surface is for or what its members do, which makes the glyph-drawing path hard to maintain. The type and its image accessor and release call should have descriptive names, with rendering behaviour unchanged.

The painter builds a KGjj from hAxb.hCxb() and pbKj and stores it in GCKj. In the drawing path it flips the context with a scaling matrix of (1, -1) about the vertical centre of toDraw, then draws GCKj.jhjj into that rectangle. It restores the graphics state and calls GCKj.nGjj(). From that use, KGjj is probably a surface that renders glyphs to a bitmap for Quartz. jhjj is the resulting image, and nGjj frees it once the image has been composited. I plan to rename the class to QuartzGlyphSurface, the property to Image and the method to ReleaseImage. The rename is purely a naming change. The constructor arguments, the flip transform and the order of draw, restore and release stay exactly as they are.

The rename has to happen in the class's own file as well. Any other callers of KGjj or its members also need updating; I still have to search the project for them. I will not rename GCKj here, because other painter code probably refers to it. A build that compiles, plus a check that text still renders the same way up with no leaked images, covers the change.